A vehicle's consumables pool that is down to a small fractional stock, such as 0.1 after earlier partial takes, must hand over all of that stock when asked for more. It must report the rest as still needed. This needs a regression test so the behaviour cannot quietly break.

ConsumablesModule keeps Quantity as a double, while TakeAsMuchAsPossibleAndReturnWhatYouStillNeed takes and returns a float. That mix is where precision can bite. After fractional takes the stored quantity can be 0.1 as a double, and 0.1 as a float is slightly larger than that. If the method compares the stock against a float-converted value to decide whether anything can be taken, the stock can look "not enough" in the wrong direction and be left untouched, while the caller is told it still needs the full amount. I still need to look at the current method body to confirm how it handles this boundary. The test goes beside the existing tests in the same namespace.

The test should build a pool directly, with Maximum at 1000 and Quantity at 0.1, and ask for 1. It should assert that the returned shortfall is 0.9 to four decimal places, since float arithmetic makes an exact match unrealistic. It should also assert that Quantity ends at exactly 0.0, which is what proves the stock was actually drained rather than skipped.